The query that returns the indicators, units or subgroups present in the IUS table is wrong. It adds the language suffix to the Indicator_Unit_Subgroup table name, and that table has no suffix. For units and subgroups it also keeps the indicator select list. Each of the three choices should return a valid statement that reads the right table, so that spreadsheet and database imports can find existing records.

GetPresent_IUSID appends a FROM/WHERE tail to _SQLString for each iVal. Since case 1 expects "Select I.* From ", the string is probably already seeded with an indicator select before the Select Case. Every branch names the link table as Indicator_Unit_Subgroup plus mlngTbl_Suffix. That table carries no language suffix: the expected statements read UT_Indicator_Unit_Subgroup, while the language tables read UT_Indicator_en and the like. For cases 2 and 3 the appended tail sits behind a select list for alias I, and no I exists in those FROM clauses, so the statement cannot run.

For case 1 I keep the append and drop only the suffix on the IUS table. For cases 2 and 3 I assign the whole statement, "Select U.* From …" and "Select SG.* From …", rather than reworking how the seed is built, because that keeps case 1's append as it is. The function's comment says a record used by several IUS rows comes back once per row, and I am not changing that. The sibling query fixes drop the same stray suffix on the IUS table elsewhere. A test should pin all three exact strings for an empty first argument, with the trailing space included.